Far-land plates are reshaped by the far lands but keep whatever biome the ordinary column logic picked, so their surface ignores the plates' own look. Plates should be planted by their own dress, bent to desert or tundra by climate where the climate calls for it.

Right now the column builder computes height and Strata (set when height is at or above MountainLine) and then calls the partial hook ShapeFarColumn to reshape the column where the far lands reach. Nothing comparable happens for the biome. It is settled before the far lands get a say, so a plate carries the biome of the ground it replaced. I will add a second partial hook, DressFarColumn, which runs right after ShapeFarColumn. It takes the finished shape by `in` so it can read the reshaped height and strata, and it takes the biome by `ref`. Keeping it a partial method like ShapeFarColumn means builds without the far lands leave the biome untouched.

The implementation goes in the far-lands partial. It bails out in four cases: height below zero, no strata, no far layer for these rings, or a column the field cannot locate. Otherwise it reads the dress row at the plate parameter, applies climate from GetTemperature and GetHumidity unless the NoClimateDress fault is set, and maps the row to a Biome. Tests should pin two things. Columns off the plates keep their old biome. A hot or dry plate column turns desert, or the tundra case where the climate says so, except when that fault is on.